The search popups (product by ISO code, institution, and code lookup) each carry an identical copy of the keyboard handling for their search box: Down enters the list, Enter picks the first row, Escape closes. Consolidate it so all popups share one behaviour and stay consistent when it is changed.

In this product popup, Search_KeyDown handles three keys. Down focuses _list and selects the first item. Enter selects the first item and calls Pick. Both mark the key as handled. Escape calls FieldHistoryCtl.ClosePopup(Me). The same block sits word for word in the institution and code popups. Any fix would have to be made three times, and the copies would drift. FieldHistoryCtl already owns ClosePopup, so a shared routine there, say SearchBoxKeys, fits naturally. It takes the popup control, the ListView and the pick action, because Pick is private to each popup. I also pull out the parent walk as PopupHost so ClosePopup and the code popup's Pick can both reuse it.

This popup's constructor then wires KeyDown to a lambda that forwards to the shared routine with AddressOf Pick. The private method goes away. Edge cases should behave as before. An empty list with Down or Enter does nothing but still swallows the key. Escape is left unhandled, as it was. A test should pin these three keys, with the list both empty and non-empty, and check that Escape closes the hosting dropdown.